When the third level's cover tutorial is replayed, its end does not hand back to play the way it should. Sending Call_Gameplay to Level3Replay should close the replay and show Area and the Gameplay root again. Today that message reaches no Level3Animator, so play does not resume.

CoverTutorial builds a root, a canvas, and a child named name + "_Shot" that carries the Level3Animator and an Animator, with the player and enemy actors under root. That works for the Level3_Tutorial tip. For the replay, though, the object that gets started and addressed is the root, Level3Replay. The animator's end-of-shot handling probably closes its own gameObject. When the animator sits on the _Shot child, only the child goes away, and Level3Replay stays shown. A message sent to Level3Replay also finds no Level3Animator at all.

I'll add an optional replay flag that defaults to false. When it is set, the Level3Animator and Animator go on root instead of a new _Shot child, so the replay's end closes the object that started it. I could rename or reparent the child instead, but that would change the tutorial tip's layout, and the tip works as it is. The Level3_Tutorial call keeps the default. The replay's caller still needs a look to confirm it passes true. A test should load level 3 with Lvl3 at 2, send Level3Replay Call_Gameplay, and assert that Area and Gameplay are both shown.